The main window can't follow a theme choice: there is no way to switch its content between light, dark and the system theme at runtime. It also gives no sign on the taskbar when updates are waiting, so a minimised or hidden app can leave users unaware of pending updates. I want the window to apply a requested theme, with "default" following the system, and to show or clear an attention badge on its taskbar button. The window also needs to keep compiling against the Windows-specific dispatcher and dialog services and the renamed argument and record parameters.

Today the window's constructor starts the UI-thread dispatcher through `DispatcherService`, and the activation callback builds `MainView` using `DialogService`, `NavigationService` and `ProductResolver` from the container. Nothing on the window lets other code change the theme or touch the taskbar button. Other parts of the app, such as `ItemManager` and the debug window's view model, are moving to `WindowsDispatcherService` and `WindowsDialogService`. So this window has to resolve those types too. Otherwise `GetRequiredService` probably fails at runtime, because the old registrations are likely gone.

For theming I don't want to touch each page. `RequestedTheme` on the root `FrameworkElement` flows down to everything under `Content`, and `ElementTheme.Default` already means "follow the system", so one public method taking an `ElementTheme` covers all three choices. The edge case is `Content` not being a `FrameworkElement` yet, for example before activation builds `MainView`. In that case I skip it quietly rather than throw. A theme set that early won't stick, and whoever calls this probably needs to apply it again once content exists; that still needs a look.

For the badge I'll use the Windows App SDK `BadgeNotificationManager`. When updates are pending it sets the `Attention` glyph, and when the flag is false it clears the badge. I'm wrapping both paths in a try/catch that logs a warning through `_logger`. Badge support depends on packaging and OS state, and a badge is cosmetic, so a failure must never break the update flow that triggered it. I'm putting this on the window rather than in a separate service because the window is what owns the taskbar identity.

Several call sites also have to follow renamed parameters elsewhere. `ProductLoadInfo`'s review flag is now `RequestReview` and still passes true for both the element-pack and product detail routes. `AppArgumentHolder`'s `LaunchArea` parameter becomes `Area`, with the value staying `LaunchArea.Standard`. `ShowSystemNotification`'s `forceSend` becomes `isPersistent`, with the value staying false. That last one is more than a spelling change in name, so I should check that "not persistent" matches what the hide notification relied on with `forceSend: false`.

Tests should pin down three things. `SetTheme` sets `RequestedTheme` on the root element for Light, Dark and Default, and does nothing when there is no content. `ShowTaskbarBadge` never lets an exception escape. Startup and activation resolve the Windows-specific services without error. A manual check that the badge appears and clears on the taskbar is worth doing too.